The test suites each carry their own copy of the same two reflection helpers: one reads the text of the HUD's message box, the other checks whether the running game has posted a notification. The copies have drifted. The gameplay tests read the game's message list straight from the test thread, while the world tests go through the game's run hook. One Koroz check also concatenates the message lines by hand. The ice-spell freeze test is flaky too, because the imp can interrupt the cast. One shared, consistent way to ask these questions is wanted, and the freeze test should pass reliably.

Right now the gameplay test class has two private helpers. `Message(player)` takes the player's HUD through `HudOf`, asserts `MessageIsVisible`, and joins the `_details` list of the active panel with spaces. `Notified(text)` reflects into `GameLogic.SingletonReference._messages` and looks for an entry whose `Text` matches. The tutorial/HUD tests and the menu tests each have a private `MessageText(IHud)` with the same body as `Message`. The world-generation tests have a `StepUntilNotified` built on their own `Notified`, and that one wraps the lookup in `TestGame.Run`. So the same query exists three or four times, and the gameplay version skips `Run`. It probably reads the game's message collection from the test thread while the game thread may be changing it, and that is a quiet source of flakiness.

The Koroz victory check is a fifth variant. It casts `_details` itself and uses `string.Concat`, which drops the spaces between lines and never asserts the box is visible. It only works because `StartsWith` looks at the first line. Moving it to the shared helper changes the joining to spaces, which doesn't matter for a prefix check. It also adds the visibility assertion, which is what that check should have required from the start.

I'm putting both helpers on `TestGame` in the support code. That's where `Press`, `Step` and `Run` already live, and every test class already depends on it. `MessageText(IHud)` takes the HUD and not a player, because the menu and tutorial tests have no player entity. The gameplay tests can pass `HudOf(player)`. `Notified` takes the `Run`-wrapped form from the world tests, because that's the correct one. The support file then needs `System.Collections`, `System.Linq` and `Brimstone.Hud`. Each test file can drop the usings it no longer needs: `System.Collections` in the gameplay file, `System.Collections.Generic` and `System.Linq` where the private copies were their only users. I considered a shared static base class or a helpers class for the tests instead. But `TestGame` is already the single entry point for driving the game, and a second home for this kind of helper would just split it.

The ice-spell test has a separate problem. It raises the imp's toughness, presses B once, and steps up to 60 frames until the imp's life changes. If the imp lands a hard hit first, the player flinches and the cast is cancelled, so nothing reaches the imp and the loop runs out. I don't want to make the player invulnerable or move the imp away, because that would change what the test sets up. Instead I'll retry: up to 5 casts, and each one presses B and steps up to 60 frames. Both loops stop as soon as `CurrentLife` differs from the recorded life. That keeps the "look as soon as the spell lands" timing that the 6-second freeze requires.

One edge case: the outer loop checks the life condition before pressing again. A cast that lands on the last inner frame doesn't trigger an extra B press. That matters because a second spell could disturb the freeze state the test then asserts. If every cast keeps getting interrupted, the later assertions still fail with a clear message, so a real regression isn't hidden.

What the tests should pin down stays the same. The healing, gold loss, inventory-full, Scroll of Knowing and Koroz assertions keep their exact texts, and only where they read them from changes. The freeze test should pass reliably and still confirm `MagicType` is Ice. I still need to check that no other test file keeps a private `MessageText` or `Notified` that now shadows the shared one.